The classic-mode in-game UI class has several misspelled or misleading identifiers. There is a `cubeLenght` field, a public `OnPushStopButtin` handler, a `tapbackButton` coroutine, and a public `Pose()` method that actually reports whether the game is paused. `OnApplicationPause` also takes a parameter named `g_pauseStatus`, which looks like a global but is a local. The same parameter name appears in the multiplayer code. These names make the code harder to search and read, and they mislead anyone calling into the class. Please give them correct, descriptive names without changing any behaviour.

Today the class draws the cube using `cubeLenght` for both dimensions. When the stop button is clicked, it routes to `OnPushStopButtin` unless `m_gameControl.isTutorial` is set. The back button starts a coroutine by the string "tapbackButton", which waits 0.1 seconds and restores `backButton` from `backButtonTmp`. `Pose()` just returns `stopFlag`. `OnApplicationPause(bool g_pauseStatus)` sets the fade manager's `Paused` flag and calls the stop handler when pausing outside the tutorial. On resume it calls the stop handler if the status is `STAT_GAME`. None of this logic is wrong. The problem is purely the names: typos, a method name that says "pose" when it means "paused", and a `g_` prefix on a plain parameter.

I am doing straight renames rather than adding correctly named wrappers alongside the old ones. Two names for the same thing would keep the confusion alive. For `Pose`, I'm choosing `IsPaused` over just fixing the spelling to `Pause`, because `Pause` would read as a command that pauses the game. This method only queries `stopFlag`.

The risky part is anything that refers to these names indirectly. `StartCoroutine` is called with a string, so the literal must change in step with the method name to `tapBackButton`. Otherwise the coroutine silently never runs and the back button stays in its "on" state. `OnPushStopButtin` and `Pose` are public, so other scripts probably call them. I still need to search the project for callers and update them, and also check whether any scene or inspector wiring references the stop handler by name. The `OnApplicationPause` parameter rename is harmless, since the engine matches the message by method name, not parameter name. The multiplayer class has the same `g_pauseStatus` parameter, and I'll rename it there too for consistency.

A check should confirm that behaviour is unchanged. Tapping the stop button outside the tutorial should still toggle the pause. The back button should revert to its normal texture after the short delay, which proves the coroutine string resolves. Backgrounding and resuming the app during `STAT_GAME` should still invoke the stop handler. Code that queries the pause state should get the same value as `stopFlag`.